When a player leaves the ground room after using fireworks, the fireworks animation stays attached to their character. It should be removed during cleanup, so the shared local character does not keep a stray firework animation after the player quits.

In this cleanup path in GroundRoomPlayer, ResetFireworksStateData() is called before the block that checks m_fwAnimId and calls m_Player.DeletePlayerAnim(m_fwAnimId). The name suggests that this reset clears the fireworks state, probably including m_fwAnimId. If so, the later check always sees 0, and the animation is never deleted. I should confirm what ResetFireworksStateData does, but the order as written looks wrong.

The fix is to read m_fwAnimId into a local before the resets run, then use that local for both the check and the DeletePlayerAnim call. I could move the deletion ahead of the resets instead. But it sits inside the null check on m_Player, next to the other avatar cleanup that follows, so keeping it there and capturing the id is the smaller change. A test should play a fireworks animation, quit, and check that DeletePlayerAnim receives the nonzero id. A second test should confirm that nothing is deleted when the id was already 0.